When the compiler is handed a library path that does not exist, it should report that as an ordinary compiler error and return failure, not throw out of the call. Callers and tooling rely on the error list to show problems to users.

The compiler's Compile method takes the list of code files, a flag, and a library file path. A missing library path is probably not handled gracefully today: the load likely throws a file or load exception instead of going through the error list. There is already a CompilerErrorCode.LibraryFileCouldNotBeLoaded, so the natural outcome is for Compile to return false and record that code in ErrorList. The change is confined to tests, so I pin down that behaviour here rather than adding a new error code or making callers catch exceptions. Whether the compiler already does this, or its loading path still needs fixing, needs a look.

The test builds a MiniCSharpCompiler and passes a single trivial source, "class A { }" read through a StringReader, along with the path "nosuch.dll" and false for the flag. It asserts that Compile returns false and that ErrorList contains an entry with the library-load error code. Keeping the source valid means the only failure comes from the library. Because an exception would fail the test on its own, it also shows the error is reported rather than thrown. The test needs the System.Collections.Generic, System.IO and MiniCSharpInterpreter imports.